The electronic-invoice recovery form (Herramientas > Recuperar factura electrónica) can break the project build. It compares dialog answers, and passes the result to the control log, using a partly qualified `Windows.Forms.DialogResult`. That name probably no longer resolves reliably to the Windows Forms enum in the current project setup, so the form can fail to compile or bind to the wrong thing.

The form should build cleanly again and behave exactly as before:
- answering No to the discard or record prompts still aborts,
- the voucher-update log entry is still written with an OK result,
- the critical-error retry prompt still ends the program on No.

Today this form asks the operator questions through `oMessageBox.MostrarPregunta` and `oMessageBox.MostrarErrorReintentoSiNo`, and compares the answer to `Windows.Forms.DialogResult.No`. It does this in three places: the prompt to discard a voucher that was not authorized, the prompt to record an invoice that was found authorized, and the critical-error retry prompt inside the catch that updates purchase vouchers on the central server. In one more place it passes `Windows.Forms.DialogResult.OK` to `oMessageBox.GrabarArchivoLog`. All four spell the enum as `Windows.Forms...`. That only works if the compiler resolves the leading `Windows` through an import of `System` to `System.Windows`.

That partial qualification is fragile. If anything in the project introduces another top-level name `Windows`, the lookup binds to that name first and `Forms` is not found under it. Such a name could come from a referenced assembly, a project namespace or a new import, and I would have to check which one applies. The result is a compile error, or at worst an ambiguous binding, in a form that handles fiscal documents. The project is growing with new forms, and this kind of collision becomes more likely over time. I'd rather remove the dependency on how `Windows` happens to resolve than chase whatever introduced the clash.

I'll write the enum as `System.Windows.Forms.DialogResult` at each of those four points.

I considered adding `Imports System.Windows.Forms` and using a bare `DialogResult`. Inside a class that inherits from Form, though, `DialogResult` is also the form's own property, so the bare name leans on VB's type-or-member resolution. That reads ambiguously in a file that already mixes form state with message-box results. A `Global.` prefix would also work but is noisier than needed. Full qualification from `System` is explicit and local, and it changes nothing else in the file.

The behaviour must be identical, because it is the same enum with the same values:
- No on either prompt still returns False.
- Yes on the discard prompt still opens the local connection and discards.
- Yes on the record prompt still proceeds to record the invoice.
- In the catch, setting `BUCLE_ACTUALIZAR_IMPORTE` to False and calling `End` when the operator answers No stays as is.
- The log call keeps its message text, title and OK result.

I am not touching the message wording, including its spelling slips, since operators may recognise those texts and this is not the place to reword them.

Other forms in the project may use the same `Windows.Forms.` shorthand and would hit the same resolution problem. That still needs a look across the solution. The new forms I know of use either a bare `DialogResult` or `FormWindowState`, which are not this pattern, so I won't assume they need changing.

For verification, the main check is that the project compiles with no ambiguity or unresolved-name errors in this form. After that, a manual or UI-level test should confirm three things:
- Declining the not-authorized prompt leaves the voucher untouched and returns False.
- Declining the authorized prompt does not record the invoice.
- A successful vale update writes the "Log de control" entry with an OK result.

If the catch path can be forced, choosing No on the retry prompt should still terminate the application as it does now.